When an Excel workbook goes through the translation filter, chart text is lost. A chart's title and axis titles, text boxes drawn on top of a chart, and every chart sheet (its chart, drawn objects, header and footer) are never exported as translatable segments, so they stay in the source language after translation. The filter should extract this text in document order, with each title and axis title as its own segment, and write translated text back to the same places. Charts are common in real workbooks, so leaving them untranslated produces visibly mixed-language output.

Today the loop over sheet summaries checks the macro sheet collection and then the worksheet collection. A chart sheet's file name matches neither, so no wrapper is built for it and nothing reaches the handler. Charts placed on worksheets fare no better. The handler's VisitChart and VisitChartSheet are empty, and the logical model has nowhere to put the chart's title and axis runs. So the text is missing from the logical layer itself, not only from the output.

For chart sheets I'll add a branch between the macro sheet and worksheet checks. It builds a CChartSheetWrapper, sets its header and footer from chartSheet.HeaderFooter, and visits its drawing through the existing VisitDrawingAndOLEObjects. I pass null for the OLE collection because I'm not wiring chart-sheet OLE objects here. AddShape then needs to know about the two new parent kinds. The chart sheet wrapper appends with AddToList like the macro sheet branch does. A ChartWrapper, as the parent for user-shape objects, appends to its own ShapeCollection. I put both branches before the CWorkSheetWrapper test so that a chart or chart sheet parent is matched by its own branch first. That ordering probably needs a look against the wrapper class hierarchy.

A chart in the drawing only carries a Rid. I resolve it through the current drawing's RelationsTable to a relation target, then look up the CChartObject in documentCollection.ChartObjectCollection by file name. Its ChartSummary holds the title and axis label lists that the parser now fills: CChartsummary gains the four run collections, and setContextList maps the FactoryConst list names onto them. I copy that summary onto the chart. Each CChartLabel becomes a CChartLabelWrapper whose Run comes from GetParaCollection. That way labels carry the same paragraph and run structure as shape text, and the handler can emit them with AddRuns under title and x, y and z axis tags. I always give the ChartWrapper a non-null ChartSummary, even when nothing resolves. The handler checks that the summary is non-null before reading its lists, and treats a null list as empty.

User shapes are the other piece. A chart part can relate to its own drawing of type CHART_USERSHAPE_FILEMAP. I could write a separate walker for it. Instead I reuse VisitAll by pointing the `drawing` field at the chart's drawing for the duration and restoring the sheet drawing afterwards. Nested visits resolve their relations against `drawing`, so the chart's shapes must see the chart's relations. Once the chart is done, later siblings in the sheet must see the sheet's relations again. ShapeCollection is created just before visiting so the ChartWrapper branch in AddShape can call Add directly.

Edge cases I need to cover:
- a null RelationsTable or Rid
- a relation whose target is not in the chart object collection
- a chart object without a summary or without relations
- label lists that are null
- a label whose RunCollection is null, which I replace with an empty CContainerStream

In each case the chart should still be added as a shape, just without labels or members. Beyond this file, the handler needs chartsheet and chartshape output, the writer's shape iterator needs to rebuild labels from those tags, and the reader probably needs to populate the summary lists.

Tests should cover these cases:
- A chart sheet with a title, all three axis titles, a header and a footer round-trips with every segment translated and placed correctly.
- A worksheet chart with a text-box user shape exports that text as a member after the labels.
- A shape that follows the chart in the same sheet drawing still resolves its own relations.
- A chart with no title, or with an unresolvable Rid, exports without failing.